The light control test still assumes no camera supports light control, yet the colour camera does. That leaves the real behaviour untested. The test should confirm that the colour camera accepts a valid bank and brightness, and refuses an out-of-range bank or brightness. It should also confirm that a camera without a light still reports light control as unsupported.

Right now LightControlIsNotSupportedByTheCameras builds a LightControl on a grey test image. It asserts that IsSupported() is false and that DoIt() with bank 2 and brightness 50 returns -1 with LIGHTCONTROL_NOT_SUPPORTED. That only holds for a camera with no light. The image's camera, physical camera 0 (the colour one), does support light control. So the test describes the wrong camera and never exercises the accepted and refused paths. Since only the test needs to change, I rename it to say what it checks and rewrite its body around the colour camera.

On camera 0 I assert that IsSupported() is true. Bank 4 is refused with -1 and LIGHTCONTROL_NOT_SUPPORTED. Brightness 256 on bank 3 is refused with -1. I don't pin a flag there, because only the return value matters for that case. Bank 3 with brightness 0 succeeds with 0 and OK, which fixes the upper edge of the bank range and the lower edge of the brightness range. To keep the unsupported case covered, I switch the image to physical camera 1 through CamImageInfo Inq/Set rather than building a second image. I then check that IsSupported() is false and DoIt() reports LIGHTCONTROL_NOT_SUPPORTED again.